The area boss test does not exercise the game the way a player does. It sets the profile's stage points directly and clicks a "BossFight" button found anywhere under the area boss widget, so it never goes through the map or checks what a player sees when the boss is locked. The test should start from the map tab's boss widget. It should check that tapping a locked boss shows the "label_areaBoss_locked" toast. It should then reach the last stage's points through the cheat dialog and check that tapping the boss and its fight button loads the game scene.

The test today loads the menu scene and registers the game scene with Host. Before registering, it takes the first AreaBossWidget under MainDialog and the button named "BossFight" inside it. It writes menu.Profile.StagePoints by hand, 90 and then 100, and asserts that only the second click changes the active scene. That couples the test to a client-side profile field and skips the map entry point. Whether the backend simulation would agree with those numbers is never checked, and the locked case only proves that the scene did not change.

I want the test to go through the map. I'll get the MapTabPanel under MainDialog and take the Button on AreaMapWidget.GetBossWidget(). For the locked case, I'll listen on ShowToastSignal from GlobalContext, keep the last MessageLocaKey, and assert it is "label_areaBoss_locked" after a click. That is a positive check of what the player sees, which is stronger than a negative scene check.

For unlocking, setting the profile by hand would bypass the server path. The cheat request simulation is gaining an "unlockBossStage" case. It sets user.stagePoints to the Points of the stage whose Id matches the user's current stageDefinitionId in the current area's definition. So the test should open CheatDialog through OpenDialogSignal and call its UnlockBossStage. Then it closes the dialog with CloseDialogSignal so the boss button is reachable again. UnlockBossStage is the name the test calls, so the dialog needs that method, and CheatCodes needs the matching entry. The request round-trip probably takes a few frames, so I'll give it menu.Start.Run(1f) before closing, and the same again after the fight click.

After unlocking, a tap on the boss should open or refresh the AreaBossWidget inside the map. I'll look the widget up from the map at that point, not beforehand, because it may be created or activated by the tap. Inside it I'll invoke the "BossFight" button. The final assertion stays the same: the active scene is the game scene. I'll rename the test to say that it covers both the locked toast and the fight loading the game scene. The new usings are for Cheats, Main.Tabs, the UISystem signals and the GlobalContext registry.